In the analytics event method, the local variable holding the form-encoded POST body is named `url`, even though the actual endpoint comes from settings. The misleading name and the "anlytics" typo in the method's comment make the code harder to read and maintain. No behavior should change.

GenerateAnalyticsEvent builds a string of key/value pairs ("v=1", "&t=event", "&tid=…", "&cid=…" and so on) and assigns it to a local called `url`. That string is never used as a URL. The request target is built separately from Properties.Settings.Default.AnalyticsUrl, while the string is encoded with Encoding.UTF8.GetBytes and written as the form-urlencoded body of a POST. Anyone reading it could easily think the parameters end up in a query string. I'll rename the local to `postData` to match its role, and fix "anlytics" in the method comment while I'm in there.

This is a rename only. The declaration, the assignment and the single use in GetBytes all change together, and the string content, content type and method stay as they are. I don't need new tests for this. A build, plus one event sent through the same settings URL, should be enough to confirm nothing regressed.